The scale-switching widget's private animation fields have names that say the opposite of what they hold. The fields that track the scale animation's start and target are named as positions. The fields that track the optional position slide are named as scales, and one of them carries a typo ("Scal"). Anyone reading or changing the In/Out animation has to trace every use to work out which value is which, and that makes it easy to break. The widget should behave exactly as it does now, with field names that honestly describe what each one stores.

The widget drives two animations together. The `localScale` setter, which hides the base member with `new`, records a target scale in `_targetPosition` and takes the current `transform.localScale` as `_startPosition`. It stores their difference in `_diff`. Each frame, if a target is pending and `runDelay` is true, `_t` advances and the scale is eased with `Easing.OutCubic` from the start by `_diff` over `_duration`. If `_bornPosition` is set, `localPosition` is eased the same way, from `_bornScal` by `_diffBorn`. Once `_t` reaches `_duration`, both snap to their exact targets, `_t` resets, and the scale fields are cleared. `In()` slides from `_bornPosition` to the current position. `Out()` slides from the current position back to `_bornPosition`, and both then set `localScale`.

The naming is the whole problem. `_targetPosition` and `_startPosition` only ever hold scales: they are written from `transform.localScale` and read back into it. `_bornScal` and `_targetBornScale` only ever hold positions: they come from `_bornPosition` or `transform.localPosition` and are written into `localPosition`. The names are inverted, and "Scal" is misspelled on top of that. In the Update block, the scale easing reads "position" fields and the position easing reads "scale" fields, so the code looks wrong even though it works.

I'm renaming the scale pair to `_targetScale` and `_startScale`, which matches the property they back. For the position pair I considered names built on "born", but "born" already names the resting offset in `_bornPosition`. In `In()` that offset is the start of the slide, and in `Out()` it is the end. So I'm naming these two by their role in the motion: `_slideStart` and `_slideTarget`. That reads correctly in both directions. I'm leaving `_bornPosition` and `_diffBorn` as they are, since they aren't misleading enough to justify more churn. I'm also not restructuring this into a shared tween helper, even though the two parallel easing blocks suggest one. That would change behavior-adjacent code, and the goal here is clarity only.

Everything I touch is private to this class, so no callers elsewhere should need updating. The public `delay`, `from`, `to` and `runOnStart` fields keep their names, so serialized inspector values on existing prefabs are unaffected. The renamed fields are nullable `Vector3`s, and as far as I can tell they aren't marked for serialization, so nothing stored should depend on their names. That is worth a quick check before committing. The ordering comment in `In()`, which says the statement after it must come before the `localScale` setter, still holds, because the setter still captures the current scale as its start. Sibling widgets are getting the same kind of cleanup (clearer handler and field names), but this file stands on its own.

The edge cases are the same as before, and they must stay that way. A pending animation with `runDelay` false stays frozen. A widget without `_bornPosition` only scales. Calling `Out()` mid-slide starts the reverse from wherever the transform currently is. Both snaps at the end use the exact target values, not the last eased frame. Because every read and write maps one-to-one onto a renamed field, no branch or order of operations changes.

A test should pin down that behavior is untouched. After `In()` runs past `_duration`, the scale equals `to` (or whichever value the setter was given) and the position equals the position it had before `In()`. After `Out()`, the scale equals `to` and the position equals `_bornPosition`. A mid-animation sample should match the OutCubic value for the scale and for the position independently, which catches any pair that gets swapped during the rename.